The again-effect particle script has an opaque public trigger flag named `lh`, and its coroutine is misspelled `Paticle_OnF`. Other scripts set this flag to fire the burst, so the name matters. The flag and the coroutine should have clear, correctly spelled names that match the companion smoke shot effect.

`AgainEffect` exposes a public static bool `lh`. `Start` clears it and turns emission off. In `Update`, if the flag is set, it clears the flag at once, turns emission on, and starts `Paticle_OnF`. That coroutine waits `minEnergy/2` and then turns emission off. So each request fires one burst. The name `lh` says nothing about this. It is probably a leftover abbreviation. `SmokeCH_ShotEffect` follows the same pattern with `DeadPaticle_On`, so I am renaming both together to `AgainParticle_On`/`DeadParticle_On` and `Particle_OnF` to keep them consistent.

This is a rename only, so the behaviour stays the same. Because the flag is public and static, every caller has to be updated. `iGUICode_Fail` sets `AgainEffect.lh` before loading "Keep". I still need to search the project for any other uses of `lh`, `DeadPaticle_On` or `Paticle_OnF`, including subclasses that override the virtual coroutine. A mismatch would break compilation or leave an old override hidden. A test should check that setting the new flag emits once, clears the flag, and stops emission after `minEnergy/2`.